Two shutdown and cancel paths in the app monitor do not behave as they should. When all stores are shown, so there is no current store, cancelling a launch from the receiver does not cancel the launch box. When the program shuts down, the sign-in page's pending requests are left running instead of being aborted. Both should work, and both need tests so they stay fixed.

In the main form's message handler, WM_CANCEL_LAUNCH takes the pid from LParam and calls Controller.getCurrentProvider(). It then reads ServiceRecordId, ConfigURL and UserName from the result without checking it. With all stores shown that result is null, so the dereference throws. Only the outer handler catches and logs it, and CancelLaunch never runs. The fix is to pass the three values null-conditionally so the cancel always reaches Program.CancelLaunch. CancelLaunch probably has to cope with null store details, which still needs a look. Separately, the controller's unload path disconnects push notifications and unhooks auth-manager window events, but it never tells the AuthmanLite controller to clean up. I am adding a null-guarded GetInstance()?.CleanExit() there.

For tests, I send 1131 to the form with the id of a shown LaunchProgressUI box and assert the box is cancelled. For shutdown, I put a mock IAuthmanLiteController into the static _instance field and call Controller.UnLoad(). I restore the field in a finally block, then verify that CleanExit was called.